Building the temporary configuration during service registration re-adds JSON file sources with their original reload-on-change setting. That configuration is read once and then discarded, so watching its files serves no purpose and can leave file watchers running. The temporary copy should never watch for changes.

BuildTemporaryConfiguration walks the builder's sources and builds a fresh configuration builder. JSON file sources are not reused; each is re-added through AddJsonFile with its Path, Optional and ReloadOnChange. Every other source is added back as it is. Carrying ReloadOnChange over means that any JSON file the app registered with reload enabled also gets a change watcher in this temporary configuration. The temporary configuration is only read once, so that watcher is wasted, and it probably stays alive longer than needed if nothing disposes it.

The fix is to always pass reloadOnChange: false when re-adding JSON sources, while keeping Path and Optional. I'm not changing the other sources, and I'm not turning off reload on the app's real configuration. The summary comment should say why reload is dropped. A test should build with a JSON source that has ReloadOnChange true and check that the temporary configuration still reads its values. It should also check that the re-added source has ReloadOnChange false.